The West Virginia Schedule E screen passes the wrong state to the error list and the scratchpad. Both use characters 5–6 of the control's name as the state code, and the current name does not have "WV" there. Error reports also show a region label that does not follow the West Virginia module's naming. The screen still sits in the old namespace and refers to the old audit and scratchpad types. It should be moved in line with the rest of the WV module so that dialogs open for West Virginia and error reports point to the right step.

Right now the Schedule E user control sets its Name to "SOLVELIOScheduleE". When block validation fails, it opens valvaNix with this.Name.Substring(5, 2) as the state and Substring(5) as the form key. The right-click scratchpad path uses the same slice. The comment says this yields "WV" and "WVScheduleE". Counting the letters, positions 5–6 of "SOLVELIOScheduleE" are "LI", so the error dialog and frmZentaNexScratchPad are handed a state code that is not West Virginia. The region label "SOLVELIO-IT140Retrieve" is also out of step with the WV module's labels.

The rest of the WV module is being reorganised. It moves into NorsaVo.ZentaNex.WV, the audit types live under NorsaVo.ZentaNex.OLTSTWVPDFAudit, and the state forms are jalriFenStateScratchPad and jalriFenStateCommonPart. The container control's clearViewLayout matches child types by the prefix "NorsaVo.ZentaNex." plus this.Name.Substring(5), so every WV screen has to live in the WV namespace for disposal to work. I could patch each Substring call to pass a hard-coded "WV". I prefer to rename the control to "OLTSTWVScheduleE", so that the existing offset-5 convention holds: O-L-T-S-T then W-V. That keeps this screen consistent with the sibling screens, which use the same slicing, and the comment becomes true again.

In this file that means several edits. The namespace changes to NorsaVo.ZentaNex.WV. The using for QuataVo becomes OLTSTWVPDFAudit. gstrRegionName becomes "OLTSTWV-IT140Retrieve". The scratchpad construction switches to jalriFenStateScratchPad with the same arguments. The designer's Name becomes "OLTSTWVScheduleE", and I update the Substring comment to match. Other WV screens, such as HEPTC, GeneralInfo and Schedule M, get the same namespace and region updates, with HEPTC and Schedule M switching to jalriFenStateScratchPad and GeneralInfo to jalriFenStateCommonPart. Anything else in the project that refers to the LorneLin namespace or the old scratchpad type still needs a check, because a missed reference will fail to compile.

A test should confirm a few things. For this control, Name.Substring(5, 2) is "WV" and Substring(5) is "WVScheduleE". A failed full validation opens valvaNix with those values. The scratchpad opens for WV with the tag fields and record ID passed through unchanged. A failed retrieve reports the region "OLTSTWV-IT140Retrieve". Finally, clearViewLayout disposes this screen when the return closes, which shows that the new namespace matches the container's prefix check.